The shared error-code vocabulary in the contracts is being consolidated. The order outbox still checks for the old codes `Offline` and `UpstreamUnavailable`. It needs to recognize the consolidated codes instead. Otherwise an order that could not reach the server, or whose server could not reach a dependency, is no longer held for a later retry. That risks a wrongly failed order or a double charge.

Right now `OrderOutbox` decides whether an unsent order should stay in the outbox by comparing the create result's `ErrorCode` with `Contracts.Common.ErrorCode.Offline` and `UpstreamUnavailable`. It compares the submit result's code with `Offline`. In each of these cases it returns (false, true) and leaves the row alone, so idempotency protects the retry. The contracts now express these situations as `NetworkUnreachable` and `DependencyUnavailable`. Authentication already uses these names, and it treats both as transient. The outbox has to follow so that its branches still fire. I am only swapping the compared values and leaving the control flow alone. Treating every error as retryable would be tempting, but it would hide real rejections that should go to the warning path.

Both the create branch and the submit branch need the new network code. The submit branch checks only network loss, not the dependency code, and I am leaving that as it is. A test should feed a create result carrying `NetworkUnreachable`, and another carrying `DependencyUnavailable`, and expect (false, true) with the row unchanged. A submit failure with `NetworkUnreachable` should also return (false, true). Any other remaining references to the old codes probably need a look as well.